Parts of the trackbar code have names that explain nothing. Key-state checks call a P/Invoke class named `Module` whose parameter is `p0`. The text box's change handler is named `crazyInputBox1_TextChanged`, but the field is `box`. Readers have to guess what these are. I want clear names with exactly the same behaviour.

The arrow-key handling in the trackbar tests whether Ctrl (0x11) or Shift (0x10) is held. It calls `Module.GetKeyState` and checks the high bit with 0x8000. If neither key is down it takes the single-step path; otherwise the step is ten, clamped to the range. That logic is fine. The trouble is that `Module` says nothing about being a thin Win32 wrapper, and `p0` hides the fact that the argument is a virtual-key code. I will rename the class to `Win32API` and the parameter to `virtualKey`. The `DllImport` of `GetKeyState` from User32 with `ExactSpelling` keeps its method name, so the native entry point it binds to does not change. I prefer a plain rename to adding a wrapper method on top of `Module`, because a wrapper would leave the vague name in place.

The text box field is `box`, yet its `TextChanged` handler still carries a stale name. I will rename it to `box_TextChanged` and update the `+=` wiring in the designer code, or the build breaks. Any other callers of `Module` in the project still need a look. A test should confirm that plain arrows step by one and Ctrl or Shift arrows step by ten within the bounds, and that typing in the box still runs its handler.